The form-loading code in MainForm2 uses terse local variable names such as sc, dis, di, iml, db, gd, sd, su and bs. Anyone reading the drive-letter setup, the folder list image setup or the cloud provider detection has to trace each abbreviation back to its declaration to learn what it holds. I'd like these locals renamed to descriptive names that say what they are: the candidate letters, the drives, the image list, and each cloud provider. This should be a readability change only, with no difference in what the form shows or which options are enabled.

Today this part of MainForm2 builds a StringCollection called sc holding the letters C through Z (codes 67 to 90). It then takes an array dis from DriveInfo.GetDrives() and walks it with a loop variable di. In edit mode it only walks drives that pass IsOtherDrive. Each drive's first letter is removed from the collection unless basic mode keeps the current vault's letter available. After that it removes letters used by registered vaults, either all of them or only those passing IsOtherMount. It fills driveComboBox with each remaining letter plus a colon. Further down, an ImageList iml is built and given to folderListView. The cloud provider radio buttons are enabled through instances named db, gd, sd, su and bs.

Nothing here is broken. The problem is that the names hide meaning. "sc" only says the type, StringCollection, not that it holds the still-available drive letters. "dis" and "di" are easy to misread. "bs" for a Box instance makes no obvious sense at all. Someone reviewing the letter-filtering conditions, which are already long one-line expressions, has to keep these abbreviations in their head as well.

I'll rename the locals: sc to letters, dis to drives, di to drive, iml to imageList, and the providers to dropbox, googleDrive, skyDrive, sugarSync and box. The last two need care. "box" is the lowercase of the type Box, and in C# a local named box with type Box is legal and reads clearly. The same goes for dropbox next to Dropbox. The existing loop variable named letter inside the combo box fill loop doesn't clash with the new collection name letters. The result reads naturally as each letter in letters.

I could go further: pull out the repeated CurrentVault().DriveLetter().Substring(0, 1).ToUpper() expression, or merge the two nearly identical drive loops. Both would change structure, and the point here is to keep behaviour provably identical. So I'll leave the conditions exactly as they are, including their logic and the calls to IsBasicMode, IsEditMode, IsOtherDrive and IsOtherMount. The misspelled method IsApplictionInstalled belongs to other classes and stays untouched. Renaming it would spread to files that aren't part of this work.

All of these are locals, so nothing outside the method can refer to them. I still need to make sure every use inside the method is renamed, including the vault-removal loops that call letters.Remove(mount.DriveLetter().Substring(0, 1)). If one reference is missed, the build fails. I also have to check that no new name shadows a field or property of the form. For example, if MainForm2 had a member called letters, drives or imageList, the unqualified local would shadow it. That still needs a look, although the code consistently uses this. for members, which makes a collision unlikely to cause confusion.

The form's behaviour should not change, so the existing checks are the ones to rely on. For a given set of system drives and vaults, the drive combo box should list the same letters. The current vault's letter should still appear in basic mode. In edit mode the edited mount's own letter should stay selectable. Each provider radio button should be enabled under the same conditions. If there are tests covering letter filtering, they should pass unchanged. Otherwise, opening the form in new and edit mode and comparing the offered letters with what appeared before is a reasonable manual check.